In the guild card-request list, the loop that builds each non-final request item stores the new instance in a local called `gameObject`. That name shadows Unity's inherited `gameObject` property and reads badly beside `lastItem`. Rename the local to something clearer without changing behaviour.

Inside the loop over `guildLevelData.CardRequestList`, every entry except the last instantiates `cardItem` under `requestCardGroup`, activates it, sets its `StateSelector_V3` to the card rarity string and writes the count into the child "Text". The final entry uses `cardItemLast` and is stored in `lastItem`. The non-final branch names its local `gameObject`. In a component class that hides the inherited `gameObject` member, so a later edit could easily mean the component's own object and silently get the spawned item, or the other way round.

I'll rename the local to `item`, which pairs with `lastItem`, and update the four uses in that branch. The branch ends with `continue` and the name is scoped to that block, so nothing else refers to it. No behaviour changes, no other file needs touching, and no new test is needed; a quick check that the request cards still show rarity and count is enough.